Column letters are wrong for every column that ends in Z past the first block. Index 51 comes out as "BZ" instead of "AZ", and index 77 as "CZ" instead of "BZ". Two-letter column names need to be correct so cell references point to the right columns.

For x greater than 25, the code builds the first letter from (x + 1) / 26 - 1 + 'A' and the second from x % 26 + 'A'. The second letter is fine. The first breaks when x % 26 is 25. In that case the extra +1 pushes the integer division up to the next multiple of 26, so the first letter is one too high while the second letter is still Z. For x = 51, (51 + 1) / 26 is 2, which gives "BZ", but the answer is "AZ". The existing comment even warns that the formula is not a general base-26 conversion.

Dropping the +1 fixes it. With x / 26 - 1 + 'A', every run of 26 indices shares the same first letter, so 26 through 51 all start with A. I'll update the comment to use x = 51 → "AZ" as its example. Tests should cover 26 → "AA", 51 → "AZ", 52 → "BA" and 77 → "BZ". They should also check that 25 still goes through the single-letter branch.